In the code that builds the template's file and folder XML entries, each of four places declares validFileAndFolder, sets it to the raw fileAndFolder value, and then at once overwrites it with the regex-sanitised value. The first value is never read. The dead assignment makes a reader wonder whether the raw value is meant to survive somewhere. I want each of these spots to declare the variable holding only the sanitised value. The generated XML must stay exactly the same: the same characters become '_', and the same slash, space and escaping handling applies afterwards.

In four branches of this class, a local validFileAndFolder is declared and set to fileAndFolder. The next statement reassigns it to the result of a Regex replace over fileAndFolder. The first branch replaces a fixed set of characters: colon, asterisk, question mark, double quote, angle brackets and pipe. The other three replace the union of Path.GetInvalidFileNameChars and Path.GetInvalidPathChars. Every replace reads fileAndFolder directly, not validFileAndFolder, so the initial copy is never used. Nothing happens between the two assignments except comments. The only effect of the copy is noise, plus a hint that the raw string matters, which it doesn't.

The fix is to merge each declaration and its assignment into one statement. I'll keep the regex expressions exactly as they are. In particular, the first branch keeps its narrow character set and the later branches keep the invalid-file-name and invalid-path union. Changing the sets would change output, and that isn't the goal here. I considered pulling the repeated regex into a shared helper, since three of the four places build the identical pattern. That would be a larger restructure and would touch the comments that explain each branch's behaviour, so I'll leave it for a separate change. I also won't cache a compiled Regex for now.

I need to look at the edge cases around the comments. One comment argues that replacing '/' with a single '_' keeps the string length the same, so a slash index from the raw entry still cuts the sanitised string at the right place. That reasoning holds, because the value assigned is still the same replace result. The example comments also stay accurate: a:b.css becomes a_b.css, and " css\my style.css " becomes css/my_style.css. The Trim, backslash-to-slash and space-to-underscore steps and the SecurityElement.Escape call all run on the same variable as before.

Scoping is worth a check. Each declaration sits in its own block: one inside the non-empty check, one inside the folder-path branch, and one in each of the root-folder and root-file branches. They don't clash now and won't after the merge. No other part of the class should need edits, because the variable stays local and keeps its name.

For tests, I want to pin down the generated XML for a small set of entries so any behaviour drift is caught. The set should include a name with a colon in the filename section, a nested path such as css/style.css next to css/print.css (only one <folder>css</folder> should appear), a root folder without a dot, a root file with spaces, and a file and folder sharing a name (both should be kept). Comparing this output before and after the refactor should show identical strings.